Columns in the Excel files we generate are sized wrong. The column widths come out one column to the right of the headings. The first column, which holds the first title, is never auto-sized, and an extra empty column past the last heading gets widened. Users then have to resize columns by hand. Each exported column should fit its own heading and content, from the first column to the last.

In every export routine here, the code walks the cells of the header row and calls sheet.AutoSizeColumn(c.ColumnIndex + 1). A comment in the first routine even admits that the autosize "is shifted one column to the right of each heading cell". So with titles in columns 0 to N, the code sizes columns 1 to N+1. Column 0 keeps its default width, and columns 1 to N get sized for their own content only by chance. ColumnIndex is already zero-based, the same as what AutoSizeColumn expects, so the +1 is simply an off-by-one. The fix is to pass the index unchanged. I'd rather not iterate a separate 0..count range, because using each cell's own index also handles header rows with gaps correctly.

The same pattern shows up in four places in this file: the main export, the temporary .new save, the template save, and the helper that returns true. It appears at least twice more in the Mapper code, where the comments describe the same 1-to-8 shift. Every call site has to change together, or the outputs will disagree. Afterwards I'll search for any other "ColumnIndex + 1" used with AutoSizeColumn. A test should build a header with known titles and assert that column 0's width changes from the default after sizing, and that the column after the last heading keeps its default width.